This part of CalteVia still refers to the old member names: the client's HttpContext, a parameter's Name, a request-text reader that takes the raw context, and 压缩数据. The rest of the class now uses different names, so the file no longer lines up with it. It needs to match the current WebAPI客户端, 查询.参数 and helper members again. Argument parsing, context injection and response compression should behave as they do today.

Today the parser returns Nothing when client.HttpContext is Nothing. It reads the body through 读取请求文本(DefaultEncoding, client.HttpContext) and splits it into parts. With one or no expected parameter, the whole text becomes a single parameter with an empty name. The binder matches item.Name against info.Name, trimmed and lowercased. When the declared type calls for it, it puts client.HttpContext into _parameterValue, and another branch returns client.HttpContext directly. Packet data is shrunk with 压缩数据. The neighbouring files are moving to new names, such as 节点路径, 错误信息内容 and 参数.名称, so these references have to follow. I will use 当前会话上下文 for the context, 名称 for the parameter name and 压缩Bytes数组 for compression.

For the request text I will pass the client to 读取请求文本 rather than the context. The request handler now copies the input stream into the client's _postData before parsing. Reading the context stream again would then probably give nothing, so the reader should probably work from what the client already holds. Whether 读取请求文本 itself is updated to take a client needs a look, since it lives elsewhere. The existing guards stay as they are. A missing context still returns Nothing, and the case-insensitive name match is unchanged. A test should post a multi-field body and a single-value body and check the names and values that bind. It should also check that a parameter of the context type receives the live context, and that compressed packet output still round-trips.